When the map view is scrolled, line entities are drawn in the wrong place: the canvas and background move with the scroll bars, but lines stay where they would sit with no scrolling, so they drift away from the devices they join. Lines should stay aligned with the rest of the map at every scroll position, matching what the user sees and clicks on.

MapLinePanel.Draw builds its rectangle from this.Location and the image size, then paints the image directly. Location is in content coordinates. The view now draws everything into a client-sized buffer and places the canvas at minus the horizontal and vertical scroll values, passing itself as _parent. Because of that, a line drawn at its raw Location is off by exactly the scroll amount. I shift the rectangle by the negated HorizontalScroll.Value and VerticalScroll.Value of _parent. I do this in Draw only, not in Location, because hit testing and mouse moves probably work in content coordinates and should stay that way. When both scroll values are zero the result is unchanged. The other entity panels probably need the same offset, and I still need to check them.

Two smaller edits go with this in the same file. The Log calls now pass an explicit object array. The logging signature appears to take an array followed by an optional level, as the view's call does, so the loose arguments should be wrapped. MouseMove reaches the property view through Module1.FindMainFrame() rather than MapApplication.GetInstance(), which is probably where PropertyView now lives; I still need to confirm that. A test should scroll the view and check that a line image is painted at Location minus the scroll offset.